When a KDF image is downloaded from a device in KDFWindow, it is not validated the way files are: its header and record checksums go unchecked. A short image can also throw. The download should detect a bad image and reject it cleanly, with no crash.

There is already logic to read and fix a KDF header, ApplyHeaderFix working on an EndianBinaryReader together with a FixHeaderClass. ChecksumsValid then verifies the header checksum and each record's checksum. What is missing is one entry point that takes the raw bytes KDFWindow gets from the device. I want a small internal helper that wraps the byte array in a read-only MemoryStream and reads it little-endian, since that is how the download parses it. It runs the header fix and then the checksum walk starting from offset 0. This reuses the existing path rather than adding a second parser, so the download and file checks cannot drift apart.

A truncated image is the main edge case. Reading past the end throws EndOfStreamException, and I catch that and return false instead of letting it escape. KDFWindow then needs to call this helper and act on a false result. That call site probably still needs a look. Tests should cover three cases: a valid image returns true, a corrupted record checksum returns false, and a cut-short image returns false without throwing.